The editor tests write fake tester feedback into a folder named with the literal game title "Entropy Rising". If the product name changes, the test data lands in the wrong place. The folder should follow the application's configured name so the tests keep matching what the editor actually reads.

WriteFeedback in the editor tests builds its folder from Feedback, the tester name, the hard-coded string "Entropy Rising", then "TesterStats" and "Level" plus the level number plus "_1". Other places are also moving off the literal title. The editor's rename dialog now uses EditorManager.ApplicationName. The launcher tests derive the game name from the data folder. So this path is the next hard-coded name to go, and it would break quietly on a rename.

EditorManager.ApplicationName holds the editor's name, which is the game name plus " Editor". Stripping that suffix gives the game's folder name without adding a second constant. I should check that ApplicationName really ends with " Editor", because Replace does nothing if the suffix is absent. The feedback reader should resolve to the same folder. The tests that depend on WriteFeedback should still find the feedback and statistics they wrote.